Three helpers in the shared utility class misbehave. RepeatString with a separator splits the text into single characters, so repeating "ab" three times with "," gives the characters joined one by one instead of "ab,ab,ab". Building parameters from a value that is an array of a value type, such as int[], fails instead of expanding the elements into separate parameters. Download leaks its HTTP connection whenever writing the file fails, and after a few such failures later downloads to the same host stop getting a connection and hang. All three should work as callers expect.

In RepeatString the join branch passes the char array `output` to String.Join. That most likely binds to the generic IEnumerable overload, so each char becomes its own element and the separator lands between characters. I only need to join n copies of the original string. Enumerable.Repeat(str, n) does that directly. The existing test expects "ababab" without a separator and should stay as it is. A new case should check that "ab", 3 with "," gives "ab,ab,ab". The char buffer is then still filled on every call but read only by the branch without a separator.

In the parameter builder, an array value is cast with `as object[]`. Array covariance only covers reference-type arrays, so an int[] gives null and `os.Length` throws. Casting to System.Array and reading elements with GetValue(j) covers every array type, and it still works for object[] and string[]. A test with an int[] argument would pin this down.

Download calls GetResponse and GetResponseStream and never disposes either one. If creating or writing the FileStream throws, for example because the target path is an existing directory, the response stays open. It probably keeps one of the limited per-host connections until it is collected. I will wrap the response and the stream in using blocks and move the directory creation and the copy loop inside them, so every exit path releases the connection. The return value stays the same: true only when the written file has a length above zero. The test should make the write fail several times by putting a directory where the file should go, expecting an exception each time. It should then check that a normal download still finishes within a timeout, returns true and writes the expected content. The test server must therefore answer more than one request.